The Excel export in the query information viewer no longer builds after moving the project to a newer NPOI release. The old all-caps colour constants such as HSSFColor.BLACK.index, and enum members like HorizontalAlignment.CENTER and BorderStyle.THIN, are no longer accepted, and some NPOI type names now collide with other types the file can see. The export should compile against the new library and still produce the same workbook as before: the same document properties, fonts, colours, centred header and thin borders. The sibling data-input viewer needs the same fix.

Today this exporter builds an HSSFWorkbook and sets a DocumentSummaryInformation with a company name and a SummaryInformation with a subject. It does this by casting the workbook to POIDocument. It then creates a black 12-point header font with a centred style, and a black 12-point data font inside a style with thin borders on all four sides and wrapped text. In AppendSheet each row gets its own font and style, coloured dark yellow, brown, blue or blue-grey depending on the branch. All of this is written against the older NPOI surface: nested colour classes in capitals with a lower-case index field, and enum members in capitals.

The newer NPOI renamed these. The colour classes are now Pascal-cased, so HSSFColor.Black, DarkYellow, Brown, Blue and BlueGrey, each exposing Index. The enum members are Center and Thin. None of the old spellings resolve any more, so the file fails to compile. This is a rename, not a change in behaviour. The numeric palette indices behind each colour should be the same, and the output workbook should not change.

The bare names HorizontalAlignment and BorderStyle are probably ambiguous now. This looks like a WinForms client, and System.Windows.Forms defines types with both of those names, so with both namespaces imported the compiler cannot choose. I will write them as NPOI.SS.UserModel.HorizontalAlignment and NPOI.SS.UserModel.BorderStyle. I could add using aliases instead, but that hides the clash at the top of the file, and the fully qualified form keeps each use site clear. I will also qualify the POIDocument cast as NPOI.POIDocument. The short name probably no longer resolves cleanly with the current usings, and that namespace is where the type lives in this release. The other data-input viewer sets SummaryInformation directly on _workbook without a cast, which suggests the cast may not be needed at all. I will keep it for now, qualified, so this stays a rename-only edit, and look at dropping it later.

Several comments here point out real oddities. The header Boldweight is 2, not 700. The bordered 宋体 data style is replaced by per-row colour styles that have no borders. Creating a style for every row can run into the .xls limit on cell styles on large exports. None of these come from the library upgrade, and I am not changing them in this pass. They remain open problems to handle separately, and the comments should stay so they are not lost. The headerStyle.Alignment line and the border lines change only in how the type is spelled.

The same migration has to be made in the data-input InformationViewer, which mirrors this exporter almost line for line: the same colour renames and the same qualified alignment and border enums. Other files that use NPOI probably need the same treatment, and I will search the solution for any remaining capitalised HSSFColor.*.index or .CENTER/.THIN uses and fix them all together, so the build is not left half migrated. Any leftover `using` that only served the old names can be checked then.

For verification, the main check is that the solution compiles against the new NPOI package. After that, a small test should run the export on a few rows that hit each colour branch. It should then reopen the file and confirm three things: the company and subject properties round-trip, the header style's alignment is Center with the black font index, and each row's font colour equals the expected HSSFColor index. A check that dataStyle reports Thin on all four borders would also confirm that the qualified enums map to the intended values.